The decimal-to-hex conversions fail for values that fit the requested byte length but exceed the signed 32-bit range. A 4-byte value like 4294967295 should produce "FFFFFFFF", and the byte-array form should produce FF FF FF FF. Serial frames often carry such unsigned fields.

Both conversions truncate decNumber through an int cast. The string overload formats it with "X" and 2 * byteLength digits, and the byte overload passes it to BitConverter.GetBytes and reverses the result on little-endian machines. Anything above int.MaxValue breaks: the cast either throws or wraps, depending on what type decNumber is. So a full 4-byte unsigned value can't be produced even though its width is legal. In the string overload I cast to ulong instead, so the path covers up to 8 bytes. I prefer it to long because hex output here means unsigned, and long would stop at 0x7FFF... for 8-byte fields.

In the byte overload I cast to uint rather than ulong. GetBytes then still returns 4 bytes, so the array length and the reversal stay as they are. Truncation keeps working, and 10.9 still gives 0x0A.

Negative inputs are a concern: an unsigned cast won't accept them the way int did. I still need to check whether earlier validation in these methods already rejects them.

Tests should pin:
- 4294967295 with 4 bytes gives "FFFFFFFF".
- The byte overload returns FF FF FF FF in big-endian order.
- 10.9 with one byte still gives "0A".
- An 8-byte maximum formats correctly.